Converting a flags enum value to text gives locale-dependent separators, so the result can fail to parse back, because parsing splits on commas. A value with no matching named flags also comes out wrong. Text should round-trip under every culture and never come out empty.

Today ConvertTo, when the target type is string, picks a separator from the supplied culture, or from CultureInfo.CurrentCulture when none is given. It passes culture.TextInfo.ListSeparator to convertToText. In locales where the list separator is a semicolon, the text can't be read back, since the inherited parsing splits on commas. Trying to map the separator back during ConvertFrom would also work, but that spreads culture handling across both directions. Always emitting ", " is simpler and matches what parsing expects. The culture parameter is then ignored for this path, which I accept.

There is a second problem in convertToText. If no flag names get appended, sb is empty. The final ToString(listSeparator.Length, sb.Length - listSeparator.Length) then gets a negative length and fails. I'll return num.ToString() in that case. Tests should pin down the output under a semicolon-separator culture and round-tripping through ConvertFrom. They should also cover a value that appends nothing, such as zero when no member covers it.